Several report and processing classes are cluttered with casts that do nothing. String literals are written as `(string) "..."` or `(string)""` even though a literal is already a string. These casts appear throughout row initialisation, query parameters, filter text and format masks. They make long lines harder to read, and they hide the casts that actually matter. I'd like them gone everywhere they wrap a plain string literal. Every value, filter, format mask and report row must come out exactly as it does today.

In this class the string literals are wrapped in a `(string)` cast everywhere they appear except the `AddQuery` parameter names and the `SetFields` list. That includes the "XKP" passed to `PrepareSySlow` when building the SySlowMin and SySlowMax query parameters for the family lookup. It includes the empty strings assigned to `SySlow`, `String_1`, `String_2`, `EmerytRencista` and `Nazwisko_Imie` when rows are reset. It also covers the "E"/"R" comparisons and the "Emeryt"/"Rencista" labels in `RowFinalize`, the WHERE filter texts passed to `SetWhereFilter`, and the "##########P0Z0" and "####P0Z0" masks given to `Language.Str`. In every one of these spots the cast converts a string to string, so it is pure noise.

There is no real bug here. The need is readability. The lines that build `Kl_1_1` and `String_2` are long nested conditionals, and every redundant `(string)` makes it harder to see which branch yields what. The same pattern runs through other classes in the project, with both the spaced form `(string) ""` and the unspaced `(string)""`. I will clean those up the same way, and any search I use has to catch both spellings.

I am keeping the scope narrow on purpose. I will only drop a `(string)` that sits directly on a literal. Casts on whole expressions stay. That means `(string)` in front of the ternaries for `Kl_1_1` and `String_2`, and in front of `Nazwisko_Imie` or `Language.Str(...)` results. Those expressions mix method calls and properties, so deciding whether each cast is redundant is a separate judgement. The `(decimal)`, `(long)`, `(int)` and `(bool)` casts are also left alone. Some of them, like `(long) tableTAB_OsobyUprawnione.NrEwid` passed to `Language.Str`, probably do select an overload or change a numeric type. I will also leave the now-superfluous parentheses around the literals, as in `PrepareSySlow(("XKP"))` and `SetWhereFilter((""))`. Stripping them is harmless, but it would widen the edit for no behavioural gain.

The semantic risk is essentially nil, and I still want to be sure of why. A string literal already has static type `string`, so removing an identity cast cannot change overload resolution for `PrepareSySlow`, `SetWhereFilter`, `Strings.StrEquals` or `Language.Str`. The filter texts must stay byte-for-byte identical, including `EmerytRencista = ' '` with its single space for the 'P' status and the exact parameter names `@RokMin`, `@parent_P_Status`, `@SySlowMin` and `@NrEwidMin`. I must only strip the cast token and never touch the literal content. The same goes for the format masks and the "XKP" key.

Beyond this class, the other affected files need the same careful treatment. Their initialisations such as `Nazwisko_Imie`, `ZrodloDanychGrupa`, `NrWniosku` and `String_1`, and the "&OK" button caption, get the identical literal-only cleanup. I will leave their numeric and `(string)` casts on `Language.Str` calls in place. I still need to check the rest of the project for other occurrences that follow the same pattern.

For verification, the main check is that everything compiles and behaves identically. A useful test runs this report for each P_Status value ('P', 'E', 'R', 'W') and each P_Indeks branch (1, 2 and the fallback), then compares the working-table rows: Kl_1_1, String_2 labels, Log_1 family flag. They should match what the code produces today. A simple source check asserting that no `(string)` directly precedes a string literal would keep the pattern from creeping back.